When there is no internet and someone opens "AÑADIR MATRÍCULA" from the plates menu, the add-plate page does not handle a failed data load cleanly. It should show "No hay conexión a internet.", go back to the plates menu once the alert is accepted, and let the user add the plate normally when the connection returns.

The add-plate page, like other forms, loads its data in InicializarFormulario by awaiting ViewModel.InicializarDatos() and ignores the result. Offline, the load fails, but the page carries on and builds its pickers from empty lists. Some forms also show a loading popup that then stays open. The fix in the views is to check the returned message. On failure, close any loading popup first so the alert is not hidden behind it. Then show the error, call CerrarSesion when the code is TOKEN_INCORRECT, and pop back. The same problem shows up in settings and in the tutorial, so those paths get the same handling and tests.

In this test I split the existing flow. After tapping MATRÍCULAS, I turn the network off with Escenario.Red(false) and tap AÑADIR MATRÍCULA. I assert the no-connection text, restore the network, and answer Aceptar. Then I check the page is back on MenuMatriculas. After that the original steps run unchanged, which proves a retry works once the connection is back.